Two tray problems need fixing. First, when the user asks the tray to check for updates, nothing visible comes back. The check runs in the background and the result is never shown. It should answer with a notice, the way the window's button reports on its page. Second, dictation latency traces never record which generation they belong to, so the measurements cannot be matched to their generation's sequence.

Right now the tray's update request fires `updater.CheckAsync("request", true)` on `Task.Run` and discards the task. The user gets no answer, unlike the window button, which shows its result on the page. I want the tray to await the answer and show it. I'll call `updater.AskAsync("request", null)` off the UI thread and format the result with `UpdateCheckMessage`. Then I'll pass it to `Notify` as a `TrayNotice` titled "Güncellemeyi denetle", with reason `TrayNotificationReason.UpdateReady`. `ConfigureAwait(true)` brings the continuation back to the tray's context before `Notify` runs. I still need to check that `AskAsync` and `UpdateCheckMessage` cover a failed or empty answer. The task stays fire-and-forget, so an exception would be lost silently.

For the traces, `DictationLatencyTrace` is created before its generation exists, so a readonly `_generationSequence` can never get the real value. I'll make the field writable with a setter-only `GenerationSequence`. In the update handler I'll widen the pattern to capture `Sequence` with `Id` and assign it once the trace is found, before the lab capture check uses it. Tests should cover the notice text for each check outcome and show that the sequence is on the trace at completion.